Several presenter wrappers in ST.Items.Presenter resolve native method handles that managed code still cannot reach. ItemCategoryPresenter and NullItemCategoryPresenter cannot be refreshed with a category index. SimpleScrollShortcutPresenter and ConsumeItemPresenter cannot be driven through to their views. ScrollShortcutViewModel can only be wrapped from an existing pointer, not built from values. The presenter tests therefore only check stored fields. I want these operations callable from managed code and the tests to show each call reaching the native method with the right arguments, and the views being invoked in turn.

Today the presenter tests in PresenterTests only prove that the wrappers store what their native constructors set. ConsumeItemPresenter's test checks that _presenter and _consumeItemView hold the right pointers. ItemCategoryPresenter's test compares its _views list and confirms that NullItemCategoryPresenter's constructor ran. SimpleScrollShortcutPresenter's test builds a ScrollShortcutViewModel by hand through New and field setters, then calls _view.Refresh directly. None of these tests exercises the presenter's own behaviour, because the wrappers do not expose it. ItemCategoryPresenter even documents its Refresh handle as resolved but never invoked.

The root need is a set of managed entry points over handles that already exist. I am adding Refresh(int) to both ItemCategoryPresenter and NullItemCategoryPresenter. The int goes as a pointer to the value in a one-slot stackalloc, then through il2cpp_runtime_invoke. ScrollShortcutViewModel gets a value constructor. It allocates the box with il2cpp_object_new and runs the native constructor on the unboxed data, in the parameter order string, string, bool, bool, Sprite, bool that the handle name records. I am also exposing Refresh on IItemTransmitView and SetStink on IStinkView, which the view model tests cover. For the presenters, Complete on ConsumeItemPresenter and Refresh on SimpleScrollShortcutPresenter both take OutputShortcutData plus two bools. The doc comments that call these handles unused have to be rewritten so they stop being wrong.

One alternative is to keep the tests calling the view wrappers directly, as the scroll test does now with _view.Refresh(model). That skips the presenter, though, and never checks argument marshalling into the presenter method. So each test stubs the presenter's native body with GameHost.SetBody, records the arguments, and has the stub call back into the views through the managed wrappers. That way the native-to-managed path and the managed-to-native path are both covered in one test.

Argument order and exact values need care. ConsumeItemPresenter.Complete(data, true, false) should record data's pointer and the two flags, and the view's Consume should then see true, false. The expected list is data, true, false, true, false. For the scroll presenter, the stubbed body builds the model through the new constructor with IsKissed taken from the first flag, CanUse fixed to false, and DoesScrollForward taken from the second flag. It then refreshes the failed view with the negation of the first flag. The expected values are therefore ("Apple", "x3", true, false, sprite, false) and a received list ending in false. The constructor stub wraps self through GameHost.BoxOf so the fields land in a box the test can read back.

For the category presenter, the stub walks _views and refreshes each one with index equality. With three views and Refresh(1), the order must be view0 False, view1 True, view2 False. The null presenter's constructor and Refresh(2) then append "null built" and "null 2". A single ordered list of strings checks both the marshalled index and the call order. Each loop iteration captures its own name local so the closures do not all share one name.

The pointer checks on _presenter, _consumeItemView, _view and _failed stay as they are, so storage remains covered alongside the new behaviour. The other test files change with this work, extending the view model and display-class tests, and I should keep their expected counts consistent. MenuItemShortcutViewModel's instance count rises to six once its constructor is stubbed too.